Some helper code in the TORRALIX drawing class carries temporary variables that add nothing: a font-style local that is always Regular, and array helpers that store the new array before returning it. The headline wrapper also casts an int to decimal for Rotation when it doesn't need to. Tidy these up so the code is easier to read. Behaviour must not change.

Two text routines build a FontStyle local that is always FontStyle.Regular and use it only to construct the Font. One wraps the Font in a using block and the other does not. CreateArrayInt and CreateArrayString put the new array in a local named retArray and then return it. None of these locals is used again. I will pass FontStyle.Regular straight to the Font constructor and return the new array directly. I'm leaving the structure of the second text routine alone: it still creates its Font and StringFormat without using blocks, and disposing them there is a separate question. The existing comments still hold. A negative Size throws OverflowException, and zero gives an empty array.

In HeadlineCreator, Rotation's setter casts the int to decimal explicitly. The comment next to it already says every int converts to decimal exactly, so the implicit conversion behaves the same and I can drop the cast. Nothing observable should change. A test only needs to check that text still draws and measures in the regular style, that the arrays have the requested length, and that setting Rotation to an int reads back the same value.